The quote panel code is hard to read because several variables have names that say nothing about what they hold. The panel field `flag` really means the mouse went down inside the column-header strip. In the column-lookup helper, the same name `flag` is reused for a lookup-mode integer, and a one-letter `o` holds each column's location. Nearby code has `count1`, `val3`, `num`, `strArray` and `list`. I want these renamed to say what they mean, with behaviour unchanged, so that anyone reading the header sort and column-swap logic can follow it.

Today the panel keeps a private bool `flag`. The MouseDown handler sets it when a left press lands within the header strip, meaning X from 0 to workSpaceWidth and Y from 0 to colunmNameHight. QuotePanel_MouseUp returns early unless it is set, and otherwise clears it and works out a column swap. Other handlers also read and clear it: the sort branch and the non-sort header release path. Inside getColumnName, an int parameter is also called `flag`. In mode 0 it returns the column whose span holds locationX. In any other mode it splits each column at its midpoint and picks the previous or the current key. So one name means two unrelated things within reach of each other, and that is the main confusion.

I'll rename the field to `headerPressed`, since it records exactly that the press happened in the header. I'll rename the parameter to `mode`, since it picks how the lookup behaves, and `o` to `columnLocation`. An enum for the mode would be cleaner, but it would change the signature and every caller. That goes beyond a pure rename, so I'll keep the int and update the doc comment to say "mode".

Every reader and writer of the field has to change together: this MouseDown and MouseUp, the sort branch and the header-release branch in the other handler, the MouseDown variant that sets it, and the declaration. Comments that mention `flag` need the new name too. While I'm at it, I'll give the opaque locals in the other files real names: `stockRowRange`, `volumeOrRateText`, `colorIndex`, `sql`, `lineNames`, `lineCategories`, `parameters` and `period`. I'll keep each rename local and won't touch any logic. `flagArrow` and `VFlagArrow` are a separate concern and stay as they are. I still need to check whether anything touches the field by name through reflection or in designer code, since the compiler won't catch that.

Behaviour must stay identical, so tests should pin down the existing cases. A left press inside the header followed by a release should attempt the swap. A press outside the header should not. getColumnName with mode 0 should return the column containing x. With another mode, x on the left half of the first column, or outside every column, should return "". Using the 100..180 example, x=130 should give the previous key and x=150 this one.